When two callers ask the phone address lookup for the same place at once, the second caller's own thread is blocked until the first lookup finishes. Called from a UI thread, this freezes the app. The second caller should get a task back straight away and wait without holding its thread.

Today, when `GetAddress` finds a waiting line already registered for `location.QuadKey`, it calls `waitingLine.WaitOne()` directly. That call probably runs before the method's first real await, so it blocks the caller's thread synchronously. If that thread is the UI thread, or the thread the owner's continuation needs, the app hangs until the owner signals. I move the blocking wait onto a pool thread with `await Task.Run(() => waitingLine.WaitOne())`. The caller then gets its task back at once. The event is still never set while another thread holds the lock, so waiting outside the lock still cannot deadlock with the owner.

Once the waiter resumes on a pool thread, its `_addresses.TryGetValue` can run at the same time as the owner's `_addresses.Add` on another thread. A plain dictionary does not tolerate that, so I wrap both in `lock (_waitingLines)` and reuse the existing lock rather than adding a new one. One edge case stays as it is: an owner that finds no address, or fails, adds nothing, so waiters get null. The test should start the second caller on its own thread while the first lookup is still pending and assert that the thread returns promptly. It then fails the first lookup and checks that the first caller sees the exception.